The level-navigation code in the WPF map form is hard to follow because its locals have meaningless or misleading names. In BindListToControl, the flag for splitting "name(type)" entries is called just `b`. In the breadcrumb click handler, the clicked level is `x` and the saved child value is `t`. In lbType_DoubleClick, a variable called `oldLevel` actually holds the next, deeper level, and a comment has to apologise for that. Anyone maintaining this navigation logic is easily misled. The goal is clear names with exactly the same behaviour.

Three methods in this form handle level navigation, and all of them use opaque locals. BindListToControl sets a bool `b` to true only when `m_nLevel == Levels.SUP_CLASS`. Later, when `b` is set, it uses `s.IndexOf('(')` to split each line into name and type. The button handler walks the parent's visual children and maps child index 2, 3 and 4 to SUP_CLASS, CLASS and CATEGORY, recording the level in `x` and the matching text box value in `s`. It returns early if `m_nLevel == x`. Otherwise it reads the child level's value into `t`, calls SetLevelType and LoadList, assigns `m_nLevel = x`, and reselects `t` in lbType. lbType_DoubleClick computes the level below the current one but stores it in `oldLevel`. That name is plainly wrong, and an existing comment says so. It also saves the current level's value in `s1` so it can be restored when the item is a leaf.

Nothing here is functionally broken. The problem is readability: a reader has to trace every assignment to learn what `b`, `x`, `t` and `s1` mean. `oldLevel` is worse than uninformative, because it states the opposite of the truth.

I'll rename `b` to `bSplitType`, `x` to `clickedLevel`, `t` to `strChild`, `oldLevel` to `nextLevel` and `s1` to `strCurrent`. With the name fixed, the apologetic comment in lbType_DoubleClick becomes a plain description of the level one deeper. I'm leaving `s`, `i` and `n` alone. They are short-lived loop or scratch values whose meaning is obvious at their use sites, and renaming everything would make the change noisier than it needs to be.

I'll also remove the int round-trip when computing the next level. `(Levels)((int)x + 1)` becomes `clickedLevel + 1`, and the same goes for `m_nLevel + 1`. C# defines `enum + int` as producing the enum type, so the result and the type are identical and the cast adds nothing. The edge case is unchanged. When `clickedLevel` is NONE or the deepest level, the old code also produced whatever value comes next, valid member or not, and GetLevelType receives the same value either way. I'm not changing the enum itself or checking its bounds here.

All the renamed variables are locals, so no other code is affected. I'll check that none of the new names shadow a field, which could silently change what an identifier binds to. The ordering comments, about reading the child before SetLevelType clears it and setting `m_nLevel` after LoadList, still hold and stay as they are.

Since behaviour doesn't change, existing tests for this form, if any, should pass untouched. If I add coverage, it should check three things. First, at SUP_CLASS the list splits "name(type)" entries and at other levels it doesn't. Second, clicking the breadcrumb for the current level is a no-op, while clicking a shallower one reloads the list and reselects the child the user came from. Third, double-clicking a non-leaf moves one level deeper with the first item selected, while a leaf keeps the level and restores the current level's value.